The Anchor assignments in this form's designer code are hard to read. They wrap the flag combinations in redundant casts and nested parentheses, as in the ones for metroLabel5, checkedListBoxTags and listView. Those lines should read as plain combinations of AnchorStyles flags. The layout must not change, so the form still resizes exactly as it does today.

Today each control's Anchor gets an expression like ((AnchorStyles)(((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Right))). Combining AnchorStyles values with | already produces an AnchorStyles in C#, so the cast does nothing. Since | is associative, the nested grouping does nothing either. The noise only makes it harder to see which edges each control is pinned to. I will write each one as a flat chain: Top | Right for metroLabel5, Top | Bottom | Right for checkedListBoxTags, and all four edges for listView. The resulting values are identical, so resize behaviour is unchanged.

I am not rewriting this into a helper or moving anchoring out of InitializeComponent. That would go against how the rest of the generated layout code is structured. One risk is that the designer may emit the verbose form again the next time the form is edited in the designer, so the cleanup may not last. That is acceptable because it is cosmetic. Other Anchor lines elsewhere in this file probably still use the old pattern and need a look for consistency. Testing only needs to confirm the project builds and that the form resizes with the same anchoring as before.